In the grid's drop-down lookup column, clicking a row in the list under Mono commits the edit before the clicked value is copied into the editing box, so the old value is kept. A click should write the chosen row's value into the cell, close the list, and end the edit on every runtime.

At the moment the list box handles two events. SelectedIndexChanged copies `Dt.Rows[SelectedIndex][Field]` into the editing control's text, and Click calls `DataGridView.EndEdit()`. This relies on the selection change firing before the click. Under Mono, SelectedIndexChanged fires after Click, so EndEdit commits the stale text. I will merge the two into one Click handler that copies the value first and then ends the edit. That removes any dependence on event order. It also means that moving the selection with the keyboard no longer changes the text, which fits "click confirms".

The existing test sets `SelectedIndex = 1` and then calls `EndEdit` by hand. That only drives the selection path and would not catch the ordering bug. It needs to send a real mouse press and release at a point five pixels in from the left edge of item 1, halfway down it, through the list's `WndProc`. The test should then assert that the cell holds "40HC", the list is hidden, and the change count is 2.